The entry point that builds the suffix, LCP and document arrays from a token sequence is called `SACA.du`, and that name says nothing about what it does. Callers and tests have to guess. It should have a descriptive name, and its behaviour should stay unchanged.

Process calls `SACA.du(tokens)` in two places. Each call site unzips the tokens and offsets and then unpacks the tuple into `sa`, `lcp` and `da`. The name `du` is unclear, so anyone reading those call sites has to open SACA to learn that it returns the suffix array, the LCP array and the document array. Renaming the public method to `suffixArrays` fixes that. I am renaming it outright rather than keeping `du` as a forwarding alias, because the callers are in this codebase and keeping both names would only preserve the confusion. While I am in the method, I am renaming the local `num` to `k` to match the comment about alphabet size. I am also dropping the unused `r` result from `gsacak_int`.

The same rename has to reach every caller. That covers both sites in Process and the RuleTests case that feeds `Suffixes.suffixes` with the `lcp` and `da` items. Other callers probably exist and still need a search. Behaviour does not change, including the tuple order and array lengths such as the n+1 LCP. So the existing suffix-interval test, once it points at the new name, is enough to confirm nothing broke.